When viewing event logs from the general settings screen fails, nothing happens. The error is silently swallowed, so the user gets no feedback and support has nothing to diagnose. The failure should be recorded in the application log, and the user should see a localized error message that respects right-to-left layouts.

The btn_view_Click handler in GeneralSettings wraps opening the event logs dialog in a try block whose catch is empty. Any exception vanishes: the dialog never appears and no trace is left. The import handler in UserGeneralSettings once had the same empty catch and now logs and shows a message, so I'm fixing this one in the same style. I'm adding a static log4net logger named "cntrMntr.log", matching that sibling. The catch will log the handler name plus ex.Message, then show a MessageBox using the resmgr strings "error_event_log" and "counter_monitor". Those resource keys probably need adding to the resource files if they aren't already there, which I still need to check.

MessageBox only reads correctly in RTL cultures when RightAlign and RtlReading are passed, so I branch on CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft rather than always passing a single option set. Logging only the message drops the stack trace. That is acceptable for now and keeps the log consistent with the import handler. A test should force the dialog creation to throw, then check that one error entry is logged and that the message box uses the RTL options only under an RTL UI culture.